The concrete Entity Framework repository for educational districts is named `EFDistritoEducativoRespository`, a misspelling of "Repository". It doesn't match its interface or the other repository classes. The name should be spelled correctly everywhere it is declared or used, so the codebase stays consistent and searchable.

The Ninject setup binds `IDistritoEducativoRepository` to `EFDistritoEducativoRespository`. The class in the domain's Concrete namespace carries that same misspelled name. It implements the interface and builds its own `EFDbContext`. The comment above the binding even notes that the class name is spelled differently from the interface. The typo is the whole problem: everything works, but the name is inconsistent with `EFDireccionRegionalRepository`, `EFMunicipioRepository` and the rest.

I'll rename the class declaration to `EFDistritoEducativoRepository` and update the `To<>` binding to match. Aliasing or leaving the old name around would just keep the inconsistency alive. A rename is a compile-time break, so I still need to search the whole solution for any other reference to the old name, such as direct instantiations in tests or controllers. A build passing, plus a test that resolving `IDistritoEducativoRepository` from the kernel yields `EFDistritoEducativoRepository`, pins the change down. The comment about mismatched spelling becomes stale after the fix and probably deserves a look.